Drop the redundant float casts in GearButton where the gear cursor is positioned from _listGear. The cast is noise, and it hides the real element type of the list. The cursor should land in exactly the same place as it does today.

GearButton sets _objCursor's localPosition to a Vector3 with x at 29 and y taken from _listGear at _cursorIndex. It does this in two places: during setup right after the _imgGear loop, and in the pointer handling path when pointerUp is true. Both wrap the list element in an explicit (float) cast. The Vector3 constructor takes floats, so if _listGear already holds floats the cast does nothing, and if it holds ints the conversion is implicit anyway. Either way the cast only clutters the line.

I remove the cast in both spots instead of adding a helper, because it is a one-token change and the two call sites are already symmetric. Before doing this I still need to confirm _listGear's declared type. If it were something without an implicit float conversion, this would stop compiling. Behaviour should not change, so a check that the cursor's y equals the list value for each index is enough.